The properties that read operating system details through WMI (the caption, the version and the serial number) each create a searcher and a result collection and never dispose of either. The COM and WMI resources behind them stay allocated until the garbage collector finalizes them, and repeated reads can pile them up. Each read should release these resources as soon as the value is obtained. What each property returns must not change: the last instance wins, and no instance gives an empty string.

Each of the three getters builds a ManagementObjectSearcher against root\CIMV2 with "SELECT * FROM Win32_OperatingSystem", calls Get(), and loops over the result, assigning the Caption, Version or SerialNumber property to st. The searcher and the ManagementObjectCollection that Get() returns are both IDisposable, and neither is disposed. The collection wraps WMI enumeration objects, so undisposed instances keep those resources until finalization, and the getters run every time someone reads the property.

I plan to wrap both the searcher and the collection in stacked using blocks and move the foreach inside them. Disposing only the searcher is not enough, because the collection is a separate object with its own resources. That is why I bind the result of Get() to a local instead of enumerating it inline. I keep the loop and the "last one wins, none leaves empty" behaviour exactly as it is, and I keep the existing comments, including the one noting that ToString throws when SerialNumber is null. That throw stays as it is. With the using blocks, an exception in the loop now still disposes both objects before it propagates. The individual ManagementObject items in the loop are not disposed here. That matches the scope I'm after, though it could be revisited.

The same kind of cleanup goes on elsewhere: the CSV writer closes its StreamWriter on failure, and the XML save and load close their streams in all cases. Any test should check that each property still returns the same string as before on a normal machine, and that an empty result still gives "". Resource release itself is hard to assert directly, so a repeated-read loop that shows no growth in handles would be the practical check.